The RewardedVideoDoublesTheRunsCash test gets from the game-over screen to a second level 1 run through its own inline sequence of clicks and waits. It should reuse the standard level-start sequence instead, so it follows the same path as the other level tests and stays in step with how the other tests start level 1.

The test already opens with PlayLevel1, crashes, doubles the reward on the over screen and shows. Then it leaves through over-exit and hand-writes the way back into a level: wait 1, click level 1, wait 1, click go, wait 3.5. Only after that come MeetLevel1Goals and the win-screen double. That inline sequence probably copies what PlayLevel1 does. If the menu flow or its timing changes, this test can drift from the shared helper and fail for reasons unrelated to rewarded video.

I am replacing the inline steps with a short wait 0.5 after over-exit, followed by PlayLevel1 again. One thing still needs a check. PlayLevel1 must work when the game sits on the screen reached by over-exit, and not only from a cold start. I also need to confirm that its built-in waits cover the 3.5 seconds the old sequence waited before play began. The assertions stay as they are. The test should still show "Rewarded Video opened" in its output and "money 11000" in the first show.